The menu transition can slow down so much in its second half that it seems to never finish, which leaves the menu stuck partway. The transition should keep moving at some minimum rate so that it always completes in a reasonable time.

In the second half of a transition, once m_TransitionTimer1 reaches half of Tuner.MenuTransitionTime, m_TransitionTimer2 advances by Time.deltaTime scaled by 1 minus m_TransitionTimer2 divided by MenuTransitionTime. The step shrinks in proportion to the time left, so the timer behaves like an exponential ease-out. It approaches MenuTransitionTime asymptotically, and any completion check that waits for it to reach the full time probably never passes, or passes only after a very long crawl. The same code appears in two branches, probably the opening and closing transitions, so both need the fix.

I will clamp the scale factor to a small minimum of 0.005. This keeps the ease-out feel for most of the curve, and near the end it turns into a slow linear step that still arrives. I prefer this to removing the easing or adding an epsilon to the end check, because it changes the curve least and leaves the end check untouched. A test should confirm that m_TransitionTimer2 reaches MenuTransitionTime in a bounded number of frames in both branches.